The game's C# scripts are cluttered with redundant casts and wrappers: integers cast to float, enum values cast to int and back, yields boxed to object, strings wrapped in parentheses with escaped single quotes. In the suicide choice script this makes the countdown, the prompt text and the E key check harder to read and review. The code should read like ordinary hand-written Unity C#, with gameplay, timing, text and input behaving exactly as they do now.

In suicide_control the behaviour is simple. The constructor sets timer to eight. The coroutine cross-fades into "suicide" and waits for that clip's length plus 2 seconds, then plays the slowed "hold" stage. It then enables the prompt, positions it below centre by Screen.height / 2.5f, and counts timer down by one every second while it is above zero. Update reacts to E only while can_shoot is true and once is false. None of that is wrong. The problem is noise: (float)8, (float)0, (object) on every yield, (int)1 subtracted from a float, KeyCode.E cast to int and back, and "\'E\'" with needless parentheses.

I'll remove each cast where C# already does the same conversion implicitly. Int literals widen to float in the timer assignment, the comparison, the decrement, the Vector2 arguments and WaitForSeconds(1). Yield already returns object. KeyCode.E passes directly. I'm keeping the 2.5f divisor as a float so the Screen.height division stays a floating-point division; dropping the (float) on Screen.height is only fine because of that f suffix. The single quotes need no escaping, so the prompt text stays the same.

The same cleanup should cover the other scripts that use this style, such as pickup_revolver, Pause, player_crouch, random_sounds and lift_up_player, so the codebase is consistent. A check should confirm that the prompt offset equals -Screen.height / 2.5, that the countdown still takes eight one-second steps, and that E is still honoured only during the window.